Range searches near the poles have no test coverage. Near the poles a degree of longitude covers far fewer nautical miles, so a grid-based lookup could miss airports to the east or west. I want a regression test showing that a far-north search still finds them.

LocalAirportsCache builds a grid from AllAirports through BuildGrid. GetAirportsInRange then answers queries from that grid. If the number of neighbouring cells it scans were computed with a fixed degrees-per-mile factor, a search at high latitude would cover too few longitude cells. Airports well inside the radius would then be silently dropped. I still need to read BuildGrid and GetAirportsInRange to confirm they widen the longitude span by latitude. This test should pin that behaviour down whatever the current code turns out to do.

The test uses the existing NewAirport helper to place three airports at 69.68° N: one at the search centre and one each 5° east and west. At that latitude 5° is about 104 NM, well inside a 150 NM radius but far enough that a naive span would probably miss them. The query passes 0 as the third argument and 150 as the maximum. The test asserts the exact ICAO sequence ENEA, ENTC, ENWE, which is alphabetical rather than by distance. I need to confirm GetAirportsInRange really returns that order, or the assertion will fail for the wrong reason.